Log cleanup for a program is meant to delete only that program's old log files, but it also takes old logs from other programs whose names merely begin with the same text. With a program called "nightly", an old "nightlyweekly_old.log" in the same folder is at risk. That means another job can lose its history without warning. Cleanup should remove only logs that belong to the program itself: its name, then the underscore separator. Recent logs and logs of unrelated programs must stay.

The cleanup probably picks candidates by checking whether a file name starts with the program name, then deletes the ones whose last access time is old enough. A bare prefix check cannot tell "nightly_old.log" apart from "nightlyweekly_old.log". The program's own logs are named as the program name followed by an underscore, so the match should include that separator rather than stopping at the name. I'd rather anchor on the exact "name_" form than add a looser pattern or an exclusion list. Exclusions would still break for the next program that happens to share a prefix. I still need to check how the log file name is built elsewhere, so that the cleanup and the writer agree on the separator.

The test currently writes its files into a nested "nightly.1" folder. I'll simplify it to use the test directory directly, so the case under test is just the name clash. It should create four files: "nightly_old.log", "nightly_recent.log", "other_old.log" and "nightlyweekly_old.log". Every file except the recent one gets an access time two months back. After running LOG_CLEANUP, only "nightly_old.log" may be gone. The recent log, the unrelated log and the prefix-sharing log must all still exist.